The evacuation game's test scene builder only goes partway. Tests can build the play scene by hand, but loading the "…Menu" or "AeroSims…" scenes by name builds nothing, so the version menu, the instructions and the route from menu to level cannot be exercised. Star sprites are made separately for the menu and the in-game UI, so a test cannot check which stars show as full. The cabin has only the two front doors, with no overwing exit. I want scene loads to build the right scene, a shared full-star sprite, an overwing exit, and a helper that enters a level the way the menu does.

Right now the scene helper gives me `At`, `Root`, `BuildMenu` and `BuildPlay`, but nothing calls them when a scene loads. The simulation tests get around this with a private `Play` that instantiates the `AeroLevelChoice` prefab, sets the version and level, and calls `BuildPlay` with a scenario name. A menu test has to go through `SceneManager.LoadScene`, the way the game does. Then Escape should lead back to "Terminal", and the play button should lead into the level. For all that to work, loading a scene by name has to produce its objects.

So I'll add a `HostScenes` method that subscribes to `SceneManager.sceneLoaded` and dispatches on the scene name. A name ending in "Menu" builds the menu, and the version is Luggage when the name contains "Luggage", LifeVest otherwise. A name starting with "AeroSims" builds the play scene, using "LandEvacuation" for exactly "AeroSimsLuggage" and "WaterEvacuation" for anything else. The order of these checks matters. "AeroSimsLuggageMenu" also starts with "AeroSims", so the "Menu" test must come first or the menu scene would build a play scene. Each test constructor that calls this adds another handler. That is probably fine only if the host resets event subscriptions between tests, and I still need to check that.

The private `Play` in the simulation tests should move into the scene helper, so both test classes enter a level the same way the menu does. The new version takes the version enum and picks the scenario itself, which avoids passing a mismatched pair. It also runs one `Host.Frame()` so the manager's start-up code has read the level choice before the test looks at passengers. It returns the `SimulationManager`. I prefer this to making tests load "AeroSimsLuggage" by name, because a direct call keeps the level number explicit and doesn't depend on the menu.

For stars, `BuildPlay` currently gives `AeroUI` a fresh `new Sprite { name = "FullStar" }`, and the menu gets no full-star sprite at all. A test comparing `Image.sprite` against a known full star needs one shared instance. I'll add a static readonly `FullStar` and assign it to both `AeroMenu.fullStar` and `AeroUI.fullStar`. The mixer becomes readonly at the same time, since nothing should replace it.

For the overwing exit, `Exit` hard-codes z = 1 for the door and handle, and 0.6 for the aisle place. I'll add an optional `z` that defaults to 1f, with the aisle place at z − 0.4, so L1 and R1 stay exactly where they are. Then I'll add "LeftOverwing1" at x = −1.6, z = −4. Its aisle and crew positions follow the existing x/5 and x/2 rules, so the overwing geometry stays consistent with the front doors. Whether the behaviours actually route anyone to that exit is a question for the behaviour code.

Tests should pin down several things. Loading "AeroSimsLuggageMenu" has to yield an `AeroMenu` showing the summed best score. Level buttons should show full stars by reference to the shared sprite, and the lock state should follow the previous level's stars. Escape should go back to the main panel and then to "Terminal". On the simulation side, a luggage level entered through `Play` should run to completion with the expected per-passenger step sequence, the score and star prefs, the result panel showing, and no host errors. The related `DestroyImmediate` and `userSet` fixes elsewhere affect those runs too, so the assertions should cover cloned luggage and tapped passengers.